The border setup in many PopView dialogs reads the border image file name into a local with a different name in each dialog: broderName, filtName, name, firstString, resultstr and others. The dialogs should use one clear name for this value, so the shared logic reads the same everywhere and is easier to maintain and compare.

In this dialog, when broderNode holds at least one broder_unit, the code takes the first unit. It reads the file name of file_path without its extension into a local called broderName, strips "M", and assigns the result to borderStyleCmb.SelectedItem. The same few lines appear across the PopView dialogs, each with its own local name. broderName repeats the "broder" misspelling, and some of the others, such as firstString or resultstr, say nothing about what the value is. I am renaming the local to borderStyleName in every copy, and behaviour should not change.

I am keeping this to a rename and leaving the duplication as it is. Pulling the logic into a shared helper would touch more than a naming cleanup needs. For the same reason I am leaving Replace("M", "") as it is, even though it strips every "M" in the name and not only the leading prefix. I am also leaving the misspelled broderNode and selectBroderUnit members alone. Nothing observable changes, so the test is simply that the project builds and the border combo still selects the same item when a dialog opens.